When nodes are added to or removed from the active node list, the panel does not follow their views. A newly added node's view edits are never reflected, and removed nodes keep notifying the panel. After the list is cleared or reset, the panel should also listen to exactly the nodes currently in the list. It should always track the current membership.

Right now HandleNodeListPropertyChanged only refreshes the control's values and enabled state through updateControlWithProperties and updateControlIsEnabledWithProperties. Whatever per-view PropertyChangedExtended subscriptions were set up earlier stay as they were. Views of added nodes are never hooked, and views of removed nodes keep calling OnCurrentViewNodeListViewPropertyChanged. I already have addNodeViewPropertyChangedListener and removeNodeViewPropertyChangedListener, which take the view context and a ReadOnlyObservableCollection of CAD3DNode. So for OldItems and NewItems I wrap the OfType<CAD3DNode> items in that collection type and reuse those helpers rather than writing new subscription logic. The view context can be null, and I assume the helpers probably tolerate that. I should check.

A Reset carries no item lists, so I can't know what was dropped. On Reset, with a non-null CADProjectViewContext, I unsubscribe the handler from every view in GeometryToViewedGeometry.Values. Unsubscribing a handler that was never attached is harmless. Then I resubscribe to ActiveNodeList. The refresh calls stay after this. A test should check three things: an added node's view change updates the control, a removed node's change does not, and after a clear only the current nodes notify.